The infinity-list scripts keep the scratch cell they pull from the free pool in a field named `tempSubItem2`. The name says nothing about its role next to `tempSubItem`. A clearer, consistent name across all the list classes would make the rebinding loop easier to read and maintain.

In CheckMbInfinityList the rebinding loop handles visible rects that no cell currently holds, which it checks with GetDynmicItem(i) == null. For each such rect it takes a cell from GetNullDynmicItem, binds the rect with SetDRect, and moves the cell with _UpdateChildTransformPos. It then calls SetData, but only when mDataProviders is non-null and the index is below its count. That cell is stored in a field called tempSubItem2. Alongside tempSubItem, the "2" suffix hides that this is specifically the unbound cell taken from the free pool. I'm renaming the field to freeItem, which describes what it holds.

This is a pure rename. Control flow, the bounds check and the field's type stay exactly as they are. I could turn it into a local variable, but I'm keeping it a field so the change stays mechanical and does not touch allocation or behaviour. The same field is duplicated in the sibling list classes: RedPacketRob, MianSiBanlanceDetail, Detail, Earnings, CrowMember, ChatMember and CrowMemberOnline. It gets the same name in each, with whatever item type each class declares. Nothing new needs testing beyond the project still compiling, with no remaining references to tempSubItem2. Existing scroll behaviour should be unchanged.